The formula-parsing code that turns references into `Location` objects carries some clutter. `GetLocationWithSheetName` declares a shared `loc` variable up front. Each branch assigns it and then returns it straight away. The structured-reference case declares its table name through a cast of null, which is an odd form. This makes a dense method harder to read and review. The wanted outcome is a tidier method with exactly the same results: the same `Location` for every reference kind, and the same exception for unknown or `#REF!` references. It fits the readability cleanup going on elsewhere in the project.

`GetLocationWithSheetName` checks the first child nodes of the parse tree for several reference shapes. These are a plain sheet name token, a `#REF!` error token, a quoted sheet name, a sheet in another saved workbook, a sheet in an unsaved workbook, and an external file without a worksheet name. For each shape it builds a `Location` from the trimmed worksheet name, the workbook or file path and name, and `cellsLink`. If no shape matches, it throws "Unknown type of reference". A `Location loc` is declared at the top. Every matching branch writes to it and returns it on the very next line, so the variable never outlives a branch and only adds noise.

I'm removing the declaration and having each branch return `new Location(...)` directly. The arguments stay the same in every branch. The workbook branches pass folder path, file name, worksheet name and cell link. The same-workbook branches pass workbook name, worksheet name and cell link. So behaviour is unchanged. The trimming logic stays untouched: removing one trailing character, removing two for the quoted form, and `TrimEnd('!').TrimEnd('\'')`. The `#REF!` branch and the final throw stay as they are. I could fold the branches into a helper or a switch on `Term.Name`, but that is a larger restructuring. The branch conditions differ in which child indices they inspect, so a plain early return is the smallest readable step.

In the "StructuredReference" case, `var srTableName = (string)null;` becomes `string srTableName = null;`. The type and initial value stay the same. The list initialisations next to it stay as they are. One thing still needs a look: whether nullable reference types are enabled in this file. The neighbouring code uses `CellNode?` and `string?`, so a warning may appear on the explicit declaration. I'll check the build output rather than assume.

This goes alongside similar renames in related files, such as the `final*` copies removed before `QueueAsMacro` and clearer names for shared formulas and link indices. Nothing else should need changing here. Tests should pin down that each reference shape still produces the same `Location`. The shapes are `Sheet1!A1`, `'My Sheet'!A1`, a saved external workbook with path, an unsaved `[Book1]Sheet1!A1`, and the external form without a worksheet. A `#REF!` formula and an unrecognised shape should still lead to the same exceptions as before.